Two things about sending are wrong. First, once the wizard finishes, the model's remembered "last project" always keeps the owner email stored from before. If the user sent to a different project, that project ends up paired with the previous project's owner. The stored email should stay only when the same project is sent to again. Otherwise it should be the chosen project's contact email. Second, the "sending" progress step shows as failed whenever an earlier stage (for example the sheets) failed, even when sending itself went fine.

Today the command saves the last project after the wizard returns, using the chosen project's Id and Name but passing `lastProject.ProjectOwnerEmail` unchanged. That is right only when the project did not change. The wizard's `Send` holds `Config.Project` and the document, so I want the save to happen there instead of in the command, and I will drop it from the command. Inside `Send` I load `LastProjectPersistanceSchema` first and compare its `ProjectId` with `Config.Project.Id`. On a match I keep the stored owner email; otherwise I use `Config.Project.ContactEmail`. `ContactEmail` may be null. The persistence layer probably turns that into an empty string, which still needs a look. I place the save after the try/catch so it also runs when a stage failed and was caught, and only when a project is set.

The sending stage's log result is wrong because it reads `summary.FailuresCount`, which is a running total across all stages. When the sheets stage has already added failures, "sending" finishes as Failed with an inflated count. I take a snapshot of the count before creating the `SendExporter` and report only the difference. `BlockedFilesCount` is probably produced only during sending, so I leave it as it is.

The tests should pin down both behaviours. When the saved project is the one sent to, "ann@example.com" survives. After switching to a newly created project, the stored id is the new one and the email is its contact email. In the existing send test, the sheets stage should show Failed while sending shows Done. That also depends on the sheet generator marking its sheets as unsuccessful when PDF creation fails, and on the file content kinds, which need adjusting alongside this.